Data encrypted by this helper does not reliably decrypt again. The random vector is written out through the cipher, yet it has to be read back in the clear before decryption can begin. Also, an instance that has decrypted one buffer carries its vector state into the next call, so a second buffer is decrypted with the first buffer's decryptor. Every encrypt/decrypt round trip should succeed, and every call should stand on its own.

In the encrypt path, a fresh vector comes from RandomBytes.GetBytes, the AesCipher is built with it, and then WriteEncrypted runs on that vector before it runs on the data. So the leading bytes of the output are ciphertext, not the vector. The decrypt side, tudlev feeding DecryptUpdate, probably gathers the leading bytes as the raw vector before it builds a decryptor, so the two halves disagree. The fix on the encrypt side is to write the vector straight to the MemoryStream and keep WriteEncrypted for the data only. Changing the decrypt side to undo the cipher on the header would be the wrong direction, because the decryptor cannot exist until it has the vector.

The second fault is that ivComplete, ivPosition and decryptor live on the instance and are never cleared. At the start of tudlev I reset all three, so each buffer supplies its own vector and gets its own decryptor. The doc comment and the inline comment about the vector need to describe this new behaviour. The sibling classes use the same pattern and need the same two fixes so they stay consistent.

Tests should cover a round trip of encrypt then decrypt. They should check that the first bytes of the output equal the vector unchanged. They should also decrypt two different ciphertexts in turn on one instance and check that both come back correct.